The test driver can only read the screen and push simple input. It has no way to get a test from wherever it is back to the main menu. It cannot start a quick game the way a player would, or load a small hand-written board. Tests about gameplay, such as chains, scoring and keyboard cursor movement, cannot be written cleanly. Tests need reliable helpers that reach these states through the game's own buttons and keys, so that the tests exercise real player paths.

Right now the driver wraps the player with helpers like Click and Screen, which joins Player.Screen() lines, but nothing brings the game to a known starting point. A test can end on a confirm popup, a before-level popup, a game-over popup, a screen with a Back button, or in a running game. I want a ToMainMenu that handles each of these by doing what a player would do. It cancels a confirm, presses START, presses Menu, or clicks Back, and otherwise sends Escape and waits two frames. It stops after 8 tries so it can't spin forever, and it asserts MainMenu is visible, with the screen text in the failure message so a failure is easy to diagnose.

On top of that, StartQuickGame goes to the menu, clicks "Quick Game" then "Play", waits 30 frames, and returns the current board. For deterministic tests I also want StartBoard. It builds a board from level-file lines with "Version:3" put first, marks it as a quick game, and starts it with the first in-game theme. That bypasses the menus on purpose, because a random board can't guarantee a particular layout. It probably needs System.Collections.Generic for List.

ClickCell turns a row and column into a screen point at the cell's middle, using the board's location and a 47-pixel cell with a 23-pixel offset. The new quick-game tests use the same arithmetic for drags. Tests should pin down that a quick game starts from the menu and is running with a "Time left" display, that aiming and clicking a line of three scores, and that the keyboard moves the cursor.